The base form's navigation and image helpers misbehave. Asking for the position of a master or detail record by its key usually fails to land on the right row: it returns nothing useful, or it jumps to the wrong row once the grid is sorted or filtered. Pictures read from a master or detail field can throw GDI+ errors when they are used later. Exporting or printing a report, and shrinking images, leave report and bitmap resources undisposed. Key lookups should land on the matching row, returned images should stay usable, and these resources should be released.

Right now the master position getter calls PMasterBS.IndexOf(m_key). The setter takes a different route: it finds the DataRow with Rows.Find(m_key), then gets its index with Rows.IndexOf in the underlying table. Both are wrong. BindingSource.IndexOf looks for an item equal to the argument. The items are DataRowViews, so a raw key value never matches and the call returns -1. The table-row index ignores the BindingSource's sort and filter, so once the view is reordered the position points at the wrong record. The detail setter has the same IndexOf problem with PDetailBS.

The fix is to use BindingSource.Find with the property name and the key: PMasterKeyFields for the master and PDetailKeyFields for the detail. Find searches the bound view and returns an index in that same view, which is exactly what Position needs. It also makes the getter and setter agree. I'm keeping the existing try/catch wrappers. Find can throw if the key field name is not a usable property of the view or if the list does not support searching. I need to confirm that the key-field properties hold a single column name, because Find takes one property name, not a composite key. Some tables use a multi-column key, and this approach won't cover them.

The image getters wrap the MemoryStream in a using block and close it before returning the Image. GDI+ needs the source stream to stay open for the whole life of an Image built with FromStream. Callers that later save, draw or resize the image probably hit "A generic error occurred in GDI+". I'll create the stream and leave it open, so the Image effectively owns it. Cloning into a new Bitmap would also work, but it adds a copy and may lose format details, so leaving the stream alive is the smaller change.

The report export switch creates FastReport export objects and never disposes them, and frx is also left alive. I'll wrap each exporter in a using statement and dispose frx after the switch. I'll do the same after Prepare/Print in the print path. I need to check that frx is created inside these methods and not passed in by a caller who still uses it afterwards. If it is shared, disposing it here would break that caller. I also want to check whether an exception during Export skips the dispose of frx, since it isn't in a finally.

In the resize helper, bmp is created from m_ig and rig holds the scaled result. The happy path disposes bmp and closes ms, but rig is never disposed, and an exception leaves bmp undisposed too. I'll put the body in try/finally, disposing rig when it is non-null and disposing bmp. Disposing bmp twice on the normal path is harmless. I need to make sure the returned value b is bytes written out before the finally runs and not something that still depends on rig.

Tests should pin down the following. Setting the master and detail position by key selects the matching row after the BindingSource is sorted or filtered. The getter returns that same index, and -1 for a missing key. An image read from a blob field can be saved or drawn afterwards without a GDI+ error. Resizing an image wider than m_width still returns bytes that decode correctly. Exports and printing complete without the report being touched after disposal.